The battle jobs test drives the dodge button and the main skill only after it has flooded the screen with forty damage boards and run for over a second. That ordering can leave the dodge-then-skill check at the mercy of whatever the board flood does to the hero's state or the input timing. The flow should read like real play: the player acts first, then the damage-board pool check follows, and the monster fight comes after.

Right now the test confirms the fever state and that CanUseFeverSkill is false. It then creates forty damage boards on the main PC's transform, runs 1.2 seconds, and reflects into DamageBoardManager's private _DBPool to assert that no board appears twice. Only after that does it click Btn2_Dodge, wait up to 2 seconds for IsDodge, wait for the dodge to end, click Btn3_MainSkill, and wait for IsUsingAttackSkill. The dodge and skill checks test the player's input path. Putting them after a synthetic board flood and a time skip means anything that happens to the hero during those 1.2 seconds, probably including monster approach, could disturb them. I move the dodge and skill block up so it runs right after the fever assertions, while the hero is still in a known idle state.

The board pool check should not depend on hero state, so it can follow the skill. Its comment about boards going back to their pool once stays attached to it. I keep the messages "no dodge" and "no skill", the timeouts, and the reflection lookup unchanged. BeatTheMonsters and the zero-HP assertion still come last. One consequence is that the 1.2-second run now happens while the skill may still be playing. I should check that the pool assertion holds when the skill's own hits add boards to the pool. If the skill's boards overlap with the forty created ones, that strengthens the duplicate check rather than weakening it.